Some source files put their `using Sybefen...` directives inside the namespace block. There, the compiler resolves each name starting from the enclosing namespace rather than the root. If a nested namespace or type called `Sybefen` ever appears, these imports could break or bind to the wrong thing. They should always point at the top-level Sybefen namespaces.

In this file the imports sit inside `namespace Sybefen.Announcements.Model`. They pull in Completion, Display, Visibility, Sybefen.Core, Sybefen.Core.Collections and Sybefen.Tasking.Cancellation. Because they are inside the namespace, `Sybefen` is looked up through the enclosing namespaces before the global root. So a `Sybefen` namespace or type declared in Sybefen.Announcements.Model or one of its enclosing namespaces would probably shadow the real one and make these lookups fail or resolve wrongly.

One alternative is to move the directives above the namespace. I prefer prefixing each with `global::` because it keeps the project's convention of imports inside the namespace and touches only the qualifier. I leave `using System;` as it is. The same fix has to go into every file that uses this layout, such as the model builder, occurrence strategy and scheduling interfaces. A file that already has top-level usings only needs a look for stale imports; the `using Sybefen.Configurations;` there probably should go. No behaviour changes, so the main check is that the solution still compiles and every import resolves to the root Sybefen namespaces.